Loading claim statements from version 066 onward produces wrong data. The record length assumed for these versions is too short, so amounts and the trailing hospital block (hospital type and code, JH flag, department codes, doctors) are read from the wrong columns. The trailing block is only read correctly for one record length. Diagnosis line numbers do not restart for each statement, and sub-diagnosis rows take their hospital department codes in the wrong login mode. Loaded records should match the file layout for every version, with diagnoses numbered 1, 2, 3… within each statement.

The version switch for 066 and later, whose visible cases include 085 through 087, sets `recordSize` to 268. The comment beside it says 080 raises that to 288, 083 to 298, 085 to 308 and 087 to 348. The layout for these versions actually starts at 288, so every length check built on `recordSize` is 20 characters off for the base band. I set the base to 288 and rewrite the comment so it starts there and no longer lists a separate 080 band. I also need to check how the later band checks add to `recordSize`. If an 080 step still adds 20 on top of the new base, it double-counts, and the totals the comment gives for 083, 085 and 087 must still hold. `recordSize2` (the 20-character widening of the DRG add-on code) does not change.

The trailing hospital block on records of length `recordSize + 48` is read at fixed columns: 182 for `cHosGubun`, 184 for `cHosCode`, 194 for `cJH`, and so on up to 217 for `cHosDoctor2`. Those columns only fit a record whose `recordSize` is 181. With any other version band the block is read from inside the amount fields. The block always sits after the base record, so I make every offset relative to `recordSize`: +1 for the hospital type, +3 for the code, +13 for JH, +18 for the department code, +20 and +23 for the hospital and group departments, and +26 and +36 for the two doctors. The relative spacing stays exactly as before. I considered keeping a table of absolute columns per version, but it would duplicate what `recordSize` already encodes.

Diagnosis numbering works like this now. `nLine` is set to 1 only when `cZSangList` is empty, which means only for the first diagnosis in the whole file. Later main rows keep whatever default `clsZSang` gives them. That breaks per-statement numbering. Instead I compare the statement serial `cIlyun` of the last list entry with that of the current row, and restart at 1 when they differ. Otherwise the row takes the previous `nLine` plus one. Both serials are trimmed and left-padded with zeros to 5 characters before the comparison, so " 12" and "00012" count as the same statement. The empty-list check has to come first so the last-entry lookup never indexes an empty list.

Sub rows (`zSang2`) read `cHosKwamok` and `cHosGroupKwamok` only when `TrPublic.loginInfo.bSam` is true. That is the wrong mode, so I negate the condition in both layout branches. In the layout where the start date sits at column 22, I copy the two department codes from the main row `zSang` rather than reading columns 32 and 35, so sub rows carry the main row's department. The other branch keeps reading columns 31 and 34 under the corrected condition. I still need to check whether that branch should also copy from the main row.

One edge case stays open. Rows whose length matches neither the base nor the base plus 48 still skip the trailing block, as before. Statements whose `cIlyun` is blank all compare equal after padding, so consecutive blank-serial rows number on as one statement. That is probably acceptable.

Tests should load a version 066 record and a 087 record and check that the amounts and every trailing-block field come from the right columns. They should also feed two statements with several diagnoses each and confirm that `nLine` restarts at 1, including when the serials differ only by leading spaces or zeros. Finally, they should check sub-row department codes with `bSam` true and false in both layouts.